The per-user state services (main, menu, route plan, current process, device type, spinner, sidebar, language manager, map, route chart, and the language strings) are registered as one shared instance for the whole app, so one user's menu, sidebar, language or route state can show up for another. Each user session should get its own copies, and the test setup should register them the same way.

Right now the app startup registers MainService, MenuManagerService, RoutePlanManagerService, CurrentProcessManager, DeviceTypeService, SpinnerManagerService, SidebarManagerService, LanguageManagerService, MapService, RouteChartService and WelneTraLanguage.Language with AddSingleton. The test helper in StandIn that builds the BunitContext mirrors those registrations. These services hold UI and session state. As singletons they are probably shared across every connected circuit, so state leaks between users. Making them scoped gives each scope its own instance and matches how Blazor components expect state to live. LiveServiceClient looks stateless, so I keep it a singleton in both places.

LanguageManagerService is registered today as a ready-made instance, and that form only works for a singleton. It has to become a factory lambda so that a new one is created per scope. In startup, this means Cache.Language is read when each scope resolves the service, not once at boot. That is probably fine, but it is worth keeping in mind. In the test, the lambda captures the language parameter.

I still need to check that no singleton, such as the SignedInAuthenticationStateProvider, takes any of these services in its constructor. If one does, scope validation would fail or the service would be captured for the app's lifetime.

The test helper must change too, so that the bUnit tests use the same lifetimes as production. A test should pin down two things: resolving a service twice within one scope gives the same instance, and two separate scopes get distinct instances.